The headless player only attaches behaviour to the startup scene. The main menu, theme, puzzle and shop scenes load with no director or helper components, and the overlay scene is not registered at all. Because of this, scripted tests cannot drive the game past startup. The "show" dump also leaves out the text labels on screen, so a test cannot check what is displayed, such as the frame-time readout. "press" only reaches components on scene objects, so it cannot trigger global services like the device back key. It also refuses any method that has optional parameters unless every argument is given. All of these need fixing so tests can cover the real game flow.

Right now the `Game` constructor passes a component type to `Host.RegisterScene` for the startup scene only, and that type is `GameStartupLocalDirector`. Main menu, theme, link-pix and shop are registered by name alone, so the player loads them with nothing attached. There is no registration for the overlay scene. Each scene needs its director. The main menu also needs its small helpers: the FPS display, the framework debug component and the cross-promo view. The startup scene needs `AnimationAutoDestroy`, because its effect is meant to remove itself once its animation ends. The overlay's director has a public scene-name constant, `OverlayLocalDirector.k_overlayScene`, so I register the overlay under that name instead of a literal string. That keeps the name in one place.

The screen dump writes out objects and their components but never the text that labels hold. The host probably already tracks labels through `Host.Labels`; that still needs a check. I'll add one "label: ..." line per label at the end of the dump. Putting them in a fixed form at the end lets a test match an exact string. The case I care about is the main menu's frame-time readout, something like "label: 33.3 ms (30 fps)".

For "press", the lookup walks the active objects, collects their components and takes the last one whose type matches the name. The back key is not on any scene object. It lives in a global service, `InputService.OnBackPressed`, so that lookup can never find it. I'll add a fallback: if no scene component matches and no "@object" qualifier was given, search the global service list. `GlobalDirector` keeps that list in a private static field, `s_services`, and I'll read it by reflection. I could make the framework expose the list publicly instead. I'd rather not change framework code just for the test player, and the reflection stays confined to this one place. Services are not `Component`s, so the found target has to be typed as `object`. That's fine, because after the lookup only `GetType()` and `Invoke` are used on it. I skip the fallback when an object name was given, since in that case the caller clearly means a scene object.

The method-matching rule is currently strict. After discounting `PointerEventData` parameters, the number of remaining parameters must equal the number of arguments. That rules out handlers with optional trailing parameters. The new rule accepts a method when the argument count is at least the number of required non-pointer parameters and at most the number of all non-pointer parameters. Each `PointerEventData` slot still gets a fresh instance. The supplied arguments fill the other parameters in order, and any parameter left over takes its `DefaultValue`. I build the value array with `Select` and a shared `next` counter. That relies on `ToArray` evaluating the parameters in order, which it does. Overloads are still tried in reflection order, and the first one that fits wins, as before.

One edge case: if `s_services` were ever null or renamed, the reflection call would throw rather than report "no active". That is acceptable in a test harness, where a loud failure is more useful than a silent miss. The "no active" message stays the same when neither a scene component nor a service matches.

Tests should pin down several things. In the main menu, after a few seconds, the dump should show the frame-time label and `FPSDisplay`, and should not show `DebugComponent` in a release build. `AnimationAutoDestroy` should appear just after startup and be gone a moment later. Popups should be pressable with a single string argument, for example the multi-choice button "m_buttons[1]". Service-backed flows, like the account-clash popup and the overlay scene, should be reachable at all.